The ride controller is hard to read and easy to get wrong when editing. Several names say the opposite of what they hold. One flag is called "revealed" but is set on the first spawn. A local called "wasOpen" is true when the settings panel is about to open. A stat helper has a typo in its name. The controller also repeats tuning numbers: the 13 m pace-row spacing, the 0.72 pack drag share and the 0.55 mobile detail range. These are defined elsewhere, so the copies can drift apart. I want the file tidied with no change in behaviour, so each value has one source.

The ride controller works, but several names hide what the code actually does. stageRevealed is set to true at the end of every spawn. The check before it starts RevealWhenFitted only on respawns, because ShowCyclistStage handles the first reveal. The flag therefore means "a stage has already been spawned", not "the stage is visible", and I will call it stageSpawned. In the settings toggle, wasOpen is true when the panel's display is None, so it really means the panel is opening. Calling it opening makes the Refresh call and the hiding of the admin panel read correctly. Smaller cases follow the same logic. The local body in the visibility helper is the rider root that holds both bike and body, so I'll call it riderRoot, matching the comment above it. holdingCamera is just the Holding value saved before End clears it, so wasHolding fits. StatTring is a typo for StatTile.

The bigger risk is the duplicated numbers. The pace bunch is placed at (row + Lag) * 13f, while PaceGroup has its own private RowM = 13f and a comment saying the lag counts in those rows. The pack speed estimate in the settings panel declares a local technique of 0.72f. PaceGroup's PackTechnique is 0.72f, and its comment says the settings panel assumes the same value. If one copy changes, the HUD gap and the estimate would quietly disagree with the pack model. I'll make both PaceGroup constants public and reference them here, rather than copying them into a shared helper. PaceGroup already owns these values and documents their meaning. The 0.55f mobile detail share appears twice in this file, once in BuildWorld and once in the viewport and preset update. Both places should read DetailRange.MobileShare. I need to make sure that member exists and holds 0.55.

Some fully qualified names are noise: UnityEngine.Debug, System.Math and UnityEngine.UIElements.Button. Shortening them only works if each short name resolves to one type. I need to check this file's using directives. If System.Diagnostics is imported, Debug becomes ambiguous. If UnityEngine.UI is imported, Button does too. Math needs System, which is probably already imported because Action is used unqualified. In the avgMenu loop, the copy of opt into seconds is redundant. Modern C# gives each foreach iteration its own variable, so the lambda that calls ChoosePowerAverage(seconds) still captures the correct value when the loop variable is named seconds directly.

A few neighbouring files get the same treatment. One drops a now-unneeded Application alias, and I must confirm nothing there clashes without it. Its comment on SetScreen wrongly described a route feed, so I'll fix it to say it passes screen JSON to BikeComputer.Adjust. In the view-link type, the comment on At says seconds but At is metres along the course, and a local named root is really the position of the query string.

Edge cases are limited because behaviour should not change. The respawn rule stays the same: the first call sets the flag without starting a reveal, and later calls with a stageRoot do start one. The toggle still flips on the same condition. The touch-preset branch still gives 0.55 on mobile platforms or touch presets, and 1 otherwise. Operator precedence in that expression is untouched.

Tests should pin the values that are now shared. Pace rider i should sit at distanceM + (row + Lag) * 13, and the settings speed estimate should equal PaceGroup.EstimateSpeed using the 0.72 technique. DetailRange.Share should be 0.55 under a touch preset and 1 without one. A respawn should start a reveal while the first spawn does not. Opening settings should refresh the panel and hide the admin panel, and closing it should do neither.